HUDPlayerInfo keeps a copy of the batter and the pitch speed it displays, but nothing reads it back. The HUD components should push values straight to their widgets and hold no shadow state that can drift or mislead readers into relying on it.

Today ShowBatterInfo stores its argument in a public Batter property before toggling BatterInfoRoot and filling the labels. ShowSpeedInfo likewise stores PitchSpeed before formatting the MPH text into SpeedLabelProxy. Both properties have private setters and only echo what was last passed in. They look like an API other code could query, yet the widgets are the real source of truth. The same pattern shows up in PlayerItem.PlayerData and in HUDController's recorded play-result, text and toggle state, so I am removing these mirrors together rather than keeping one as a half-measure.

What stays is the display logic. A null batter still hides the panel through SafeSetActive, and the speed is still rounded with Mathf.RoundToInt. Before deleting the properties I need to search the project for any reader of Batter or PitchSpeed, including tests that asserted on them. Any test should now check the widget state instead: whether the panel is active and what the label text says.